The rim shading drawn around the map chart has a visible gap. The inner shadow rings and the gold wall line around the plate are not fully closed loops, so a notch shows where each outline starts and ends. All of them should read as unbroken rings.

In MapChartView, the rim is drawn as a set of inset shadow passes plus one gold wall line. Each pass builds an outline with Rounded from the rim rectangle grown inward, then hands that point array straight to DrawPolyline. DrawPolyline only connects consecutive points and does not wrap the last point back to the first. Unless Rounded repeats its first point at the end, which it probably does not, every outline leaves its final segment undrawn, and that shows up as a notch in each ring.

PlateArt already appears to have a Closed helper that returns the points with the first one appended. I will spread each Rounded result into it for both the shadow loop and the wall call. I prefer that to changing Rounded itself, since other callers may rely on its open output. Switching to DrawPolygon is not an option either, because these are stroked lines with widths and antialiasing, not fills. I still need to confirm that Closed takes an array and does not double-close input that is already closed. A check should assert that the first and last points of the closed outline are equal.